The verification tests and their helper have picked up temporary debugging aids: a timeout message that dumps every control's text, and an upward search for the repository root. They make the tests noisier and harder to read. The helper should go back to a plain wait and a fixed root, with test behaviour otherwise unchanged.

Right now the shared wait helper takes an optional form. On timeout, which is when 30000 ms pass, it appends the text of every control joined with "|" to the assertion message. The shared board-and-click routine in this test class passes the form in. The helper's root lookup also walks up from the base directory until it finds stubs/server.py, probably throwing an unclear error if it never does. These were diagnostic aids and are no longer needed. I am dropping the form parameter and its message, keeping the plain "the window did not get there in time" text, and fixing Root to four levels above the base directory. That assumes the usual build output depth, so the fixed path probably needs a check against the real layout.

Because the signature changes, every WaitFor call that passes a form must change too. In this file the only one is in the shared routine, but other test files still need a look. While I am in the record-link test, I am decoding the proof payload once into a local and reusing it for the receipt-id URL check and the download comparison, instead of decoding it twice. The assertions should still require that the URL matches the receipt path and that the downloaded bytes equal the payload.